When the RO editor offers to convert the Paradox data and the user says yes, the conversion misbehaves if the RO directory was given as a relative path. The converter should always be handed the correct RO directory, and afterwards the editor should be back in the directory it started from so that later steps still find their files.

At present, when ROdir is empty, tmprodir is set to the current directory; otherwise it keeps ROdir exactly as given, which may be a relative path from the directory search. The code then changes to "..\" relative to whatever the current directory happens to be, so it moves to the parent of the current directory rather than the parent of the RO directory. From there it passes tmprodir, in quotes, to ParadoxConversion.exe. A relative tmprodir is then resolved against the wrong base. Afterwards the code sets the current directory to tmprodir, which is again relative to the new location and is not where we started.

I'll record the starting directory in curdir first. I'll turn a non-empty ROdir into an absolute path with Path.GetFullPath, resolved before anything moves. Then I'll change to tmprodir plus "\..\" so the converter runs from the RO directory's real parent, and at the end I'll restore curdir instead of tmprodir. Restoring the starting directory is what lets the later steps resolve ROdir the same way they did before. The comment should say this too. A test should use a relative ROdir and an empty ROdir. It should check that the converter receives the absolute RO path and that the working directory afterwards equals the starting one.